The platform editor for a single electronic institution, like several other editor panels, is full of casts that do nothing: null cast to string or string array, arguments upcast to the interface or base type the callee already accepts, components cast to Component before being added, and operands cast to object before comparing or concatenating. They make the edit-and-notify logic hard to read and review. The editor should read cleanly while behaving exactly as it does now: the same edits recorded for undo, the same model-change events with the same old and new values, and the same component wiring.

The editor commits edits from four text fields and two check boxes. For the platform, federation and institution names it trims the text, turns an empty string into null, and compares the result with the current name null-safely. Two nulls count as no change because object.ReferenceEquals holds, and otherwise equal strings also count as no change. On a real change it builds a ChangeNameUndoableEdit, applies it with doEdit, queues it with addEdit and fires a "name" model change. The specification field does the same without the null step. The monitoring and dummy check boxes insert or remove a ServiceProperties entry and fire "services" with null as the old value on insert and null as the new value on removal. None of that logic is at fault. What hurts is that nearly every expression has a cast around it, so it is hard to tell which conversions carry meaning.

Nearly all of these casts are implicit conversions written out: null to string, string to object, a properties object to Named or ElementProperties, a new JLabel or JTextField to Component, this to ActionListener or FocusListener, an ImageIcon to Icon. C# does these conversions on its own, so dropping the casts leaves the same method and constructor targets in place. I could add a local helper for the repeated null-safe compare and edit steps, but that restructures the undo ordering the comments call out: apply the edit first, queue it for undo, then tell listeners. This task is only about readability, so I keep every statement and drop just the casts.

Some spots need care because a cast can pick an overload. The ServiceProperties constructor gets a bare null where it got a string array. If it has another overload taking a reference type in that position, the call becomes ambiguous or binds elsewhere, so I still need to check its overloads. The compiler will reject an ambiguity outright. The put call on userPreferences loses its cast to UserPreferences. That is fine if the field is already declared with that type, and I still need to confirm it. logger.warn now gets a string where it got an object. If the logger only has an object overload, this is the same call. The concatenation with the event still calls its ToString, so the message text does not change.

The source checks in actionPerformed and focusLost compare an object with a Component returned from getComponent. Without the object cast this is still reference equality, as long as Component does not define its own equality operator, which I expect it does not. A compiler warning about a possible unintended reference comparison would tell me otherwise. In the refresh path, the specification is assigned to an object local either way, and the empty-field branch for null does not change.

The other editors in the same package family carry the same noise. These include the performance project-name and package editor, the random value generator editor and the agent generator pane, and I am cleaning them in the same pass. There, casts like (int)1, (string)"lower" and casts to UndoableEdit or JComponent go away. In the package editor I keep one object cast on a side of the != comparison so that it stays a reference compare and not a string value compare.

A test should fix the behaviour that has to survive. A blank or all-space name stores null. Re-entering the same name records no edit and fires no event. A real rename records one undoable edit and fires "name" with the old and new values. Toggling the monitoring box fires "services" with null old on insert and null new on removal. An unknown event source only logs a warning. Running these before and after, together with a clean build with no new warnings, should show that nothing but the text of the code has changed.